Player skill states call the directional animation helper with three different parameter names (animSpeed, animStartTime, animExecTime) for what is really the same value: the point in the clip where playback should begin. The naming should be consistent and accurate, so a start offset is never mistaken for a playback speed and every call site reads the same way.

In this state class, OnEnter passes animStartTime to PlayDirectional as animSpeed, the combo branch passes 0.25f as animSpeed when picking NextHandAnimStr or KickAnimStr, and OnLanding passes 0.3f as animSpeed for the ground slam. Each of these values is a position in the clip, not a rate, yet the name says speed. Other states pass the same kind of value as animStartTime or animExecTime. I still need to check how PlayDirectional's signature handles these three names. Any call that really did feed its value in as a speed would change behaviour once it is treated as a start point.

I'm merging them into one parameter, normalizedTime, which names exactly what the value is. I'm not keeping the old names as aliases, because that would preserve the confusion. So every call site across the player states must switch to the new name at once, or the build breaks. The literal values stay as they are. A test should confirm that the ground slam on landing starts 0.3 of the way through its clip, and that playback speed is unchanged.